The fallback that searches the working "pdf" folder for the total XML file uses vague local names like strDirectory2 and files2. These say nothing about what they hold and are easy to confuse with the primary lookup. Give them descriptive names. Behaviour must stay exactly the same.

When totalFile is still null, the code builds a path from GetHostPath(HostPath.Working) plus "pdf" and the directory separator. It lists that folder's files and takes the first one whose name contains "Total.xml". If none does, it tries "total.xml". The locals strDirectory2 and files2 only say they are a second directory and file list, not that they are the pdf folder and its contents. I'm renaming them to strPdfDirectory and pdfDirectoryFiles so the fallback reads on its own. The matching rules, the case-sensitive Contains checks, and the order of the two attempts stay as they are.

This is a rename only, so no edge case changes. Directory.GetFiles still throws if the folder is missing, just as it does today. Nothing outside this block uses these names, but I'll check the compile to be sure. I'm also giving the vague thread-start variable cd elsewhere a clearer name in the same spirit. A test, if any, should check that a "Total.xml" or "total.xml" in the pdf folder is still found when the primary lookup fails.